When Java code concatenates or prints the result of a Math call such as Math.sqrt(4.0), the converted C# does not print it the way Java does. Java prints "2.0" where C# prints "2". The converter needs to know what these common Math methods return, so doubles from them are formatted the Java way.

ConversionTables maps a type name to its member return types, written as name/arity=type. Entries like Integer.parseInt/1=int and Character.isLetter/1=boolean are probably what the string-conversion logic reads to decide whether an expression is a boolean or a double that needs Java-style text. Math has no entry, so Math.sqrt(4.0) in a concatenation has an unknown type and is appended as-is. Adding a Math row with sqrt/1, pow/2, floor/1, ceil/1, random/0, log/1 and exp/1, all returning double, fixes this in the same table-driven way as the other rows. I prefer that to special-casing Math in the formatter. Arity matters, so pow is keyed as 2 and random as 0.

The new test should pin down three things. The sqrt call is wrapped in a pattern variable, javaDouble1, and formatted with "0.0" when the value is whole. A plain double parameter is formatted the same way. Booleans and the List are formatted as Java prints them. Whether these cases already work, apart from the Math part, still needs a check.